In Mission Mode, and likewise in mode 3, a level can end with both the "level complete" and the "game over" panels on screen. This happens when the kill target is reached in the same frame as, or shortly around, the player's health dropping or the timer running out. Only the outcome that happened first should show and take effect, and a loss must never unlock the next map. Separately, pressing Next on the last Mission Mode level pushes the saved level past the last configured one. Next there should replay the last level instead.

In mode 1 the update path calls LevelComplete and then GameOverMode1 on every frame. LevelComplete fires when targetCounter equals killEnemy and relies on its own flag so that it doesn't fire again. GameOverMode1 fires on hitPoints of 1 or less, or GameTime of 0 or less, and is guarded only by isGameOver. Mode 3 has the same shape. LevelCompleteMode3 checks targetCounter of 20 and only islevelComplete, and GameOverMode3 checks health and only isGameOver. Each side ignores the other's flag. The existing comment admits that both coroutines can start, so a player who wins and dies, or who dies and then scores the last kill while the failed coroutine is pending, gets both panels.

The fix is to make each check respect the other's flag. The win checks also require that isGameOver is not set, and the loss checks also require that islevelComplete is not set. Whichever flag is raised first decides the outcome, and the later condition is simply skipped, whatever order the frames arrive in. I prefer this to a single shared "ended" state because the two flags already exist and other code probably reads them separately. Because the win check runs first within a frame, a true same-frame tie resolves to a win. That holds only if LevelComplete sets islevelComplete before GameOverMode1 runs, which the comment about the flag suggests. I still need to confirm it is set synchronously rather than inside the coroutine. The inner early-return blocks become redundant, but they do no harm. The Update comment should be rewritten to state the new guarantee.

The second problem is in the Next handler. It writes Levels+CurrentScene plus one with no ceiling, while Mode1LevelSetting only handles stored levels 0 to 14. I'll clamp the result to 14 with Mathf.Min, so that Next from the last level saves 14 again and replays it. Wrapping back to level 0 or hiding Next are the alternatives. Wrapping would silently throw away progress, and hiding Next touches UI I'd rather leave alone. The exact-level-10 map unlock stays as it is, since 10 is below the cap.

The scene selection screen has a related gap that I'm fixing alongside this. Next and Prev reset the display to Mission Mode but leave Play's interactable state as it is, without writing SMode_ for the new map. They should disable Play until a mode button is pressed again.

Tests should cover both orderings. Reaching the target and then taking lethal damage should leave only the complete panel visible. Taking lethal damage and then reaching the target should leave only the failed panel and keep SceneLock_1 at 0. A parameterised case around the timer running out should show that only the earlier event's panel appears. For the level cap, starting with Levels0 at 14 and pressing Next should keep 14 stored, and reloading should show level 14's objective text, "Kill 20 enemies in 4 Min and 0 Sec."